When a registered logger throws from WriteEntry, the logging service never releases its reader lock. Every later AddLogger or RemoveLogger call then blocks forever, so one faulty logger can freeze any code that reconfigures logging. The exception should still reach the caller, but the logger list must stay open to changes afterwards.

Right now WriteEntry takes the reader lock, loops over m_loggerList calling each logger, and only releases the lock after the loop finishes. If any logger throws, the release is skipped, and the next AcquireWriterLock(-1) in AddLogger or RemoveLogger waits indefinitely. I am wrapping the loop in try/finally so the reader lock is always released. I am not swallowing the exception. Callers keep seeing the failure, and the later loggers in the list are still skipped, as they are today. While in this code I am also moving the Contains check inside the writer lock in AddLogger and RemoveLogger. The duplicate and missing warnings still go through WriteEntry, and the writer lock is released before that call.

The test registers a logger that throws, then asserts that WriteEntry surfaces the InvalidOperationException. It then runs AddLogger on another thread and checks that it finishes within 5000 ms rather than hanging, which would stall the test run.